When an ODD restore job runs without a selected file list, the transfer step crashes with an exception when it counts the items. Instead, the job should fail cleanly, with a failure error code and a clear log message saying no files were selected.

Right now GetAllODDTransferItems returns null when _restoreJob.SelectedFileList is null. The transfer method then calls items.Count() right away to fill _job.JobStatus.TotalCount, so a missing selection turns into an exception. The existing comment even admits this and pushes the burden onto callers to set the selection beforehand. Nothing enforces that, so one unconfigured job can throw out of the runner instead of reporting a normal failure.

I'll check for null in JobRunning_Transfer right after fetching the items. In that case it sets _jobRunningErrorCode to ErrorCode.Failed, logs an error about the missing selection and returns false, which matches how a failed job step is probably reported elsewhere. I could instead return an empty list from the helper, but that would quietly "succeed" with zero items and hide the misconfiguration. The helper's comment needs updating to describe the new behaviour. A test should run an ODD restore job with a null SelectedFileList and assert false, ErrorCode.Failed, and no exception.